The alert status summary for a server names the wrong action. When a server has several action results, the reported action name is whichever result comes last in the list, not the one whose status and detail are shown. For example, a success at a later time is shown with the name of an older success. Also, an older notification-only result after a newer one can make the summary drop the notification-only status. The name, status and detail should always describe the same result.

The loop over actionResultList sets actionName from every result before it decides anything. The status branches then set actionStatus, recentUpdate and status only when a result wins: recovery first, then notification-only, failure, recovery success and success, each compared by LastUpdate. So actionName ends up as the last entry's name. With two successes, ping1 at the later time and web1 at the earlier one, the status and detail come from ping1 but the name comes from web1. The fix is to set actionName inside each winning branch, next to actionStatus, so the four values always change together. The other way would be to remember the winning result and read all its fields after the loop. That would mean reworking every branch, so I keep the current pattern and add the one line to each winning branch.

The notification-only branch has a second bug. Its condition assigns the comparison to isNotificationOnly instead of only testing it. An older notification that comes after a newer one sets isNotificationOnly back to false, even though the newer one already won. The failure and success branches are probably gated on that flag. If so, a later failure can then take over the summary. I make the condition a plain comparison. The branch body already sets the flag to true, so the flag now only ever goes from false to true. I still need to check how the following else branches read these flags.

The tests should cover both cases. The first list has mail2 as notification-only at the later time, mail1 as notification-only at the earlier time, and web1 as a failure. It should report notification-only with name mail2 and detail "newer". The second list has two successes and should report ping1, the later one. The empty-list case stays as it is.